Tests that run inside this application-context helper share one persistent data folder. A profile saved by one test's game is still there when a later test starts, so tests depend on run order. Each test should begin with no saved data left over, and whatever it writes should be cleaned up.

Right now the helper builds an ApplicationContext with a fresh UserProfileEventDispatcher, sets it on ApplicationContextProxy, runs body, and in finally resets the proxy to null. EngineLoop.PersistentFolder is never changed. Any profile a game writes lands in the same real folder and is read back by the next test that starts up. Deleting known profile files would mean tying the helper to save formats I'd have to keep in sync. Instead I'll point PersistentFolder at a new directory under the system temp path with a Guid in its name, so each test effectively gets its own device.

In finally I delete that directory recursively, but only if it exists, because many tests never write anything. Then I restore the previous PersistentFolder so code outside the helper keeps its setting. This relies on PersistentFolder having a setter, which is probably true but worth checking. A test should save a profile in one helper call and confirm that a second call does not find it.